After pressing Continue on the game-over screen, the game keeps buying lives. Once there is enough gold, it charges again every frame and the price keeps doubling. One press should buy at most one life, and a single charge should revive the bird.

Update retries the purchase every frame while pressed is set. This lets a player press Continue while short of gold and have the life bought as soon as enough arrives. The success branch doubles GameControl.instance.payForLife and calls BirdRecovered, but nothing clears pressed. So on the next frame the check runs again, and if gold still covers the new price it charges again and doubles again. The click path, which calls money.Reload, doubles the price and recovers the bird, has the same gap if pressed is set there.

The fix is to clear pressed right after BirdRecovered in both success paths. This keeps the retry-until-affordable behaviour, which is still wanted, and it is why I do not drop the flag. The insufficient-gold branch must still leave pressed set so the retry continues. The doc comment needs the same correction. A test should press once with gold for several lives and check that exactly one charge and one doubling happen. It should also press while gold is short, then add gold, and check that exactly one purchase follows.